When an INI key has an empty value (a line like "Note ="), the parser keeps the key without trimming or lower-casing it. A case-insensitive lookup then misses it, and a repeated empty key makes loading throw. Empty-valued keys should behave like any other key.

The parser finds the '=' in a line and handles it two ways. If the '=' is the last character, it calls ini.Add with the section plus the raw text before the '=', untrimmed and in its original case. Otherwise it trims the end of the key, lower-cases it, and adds it only if the key is not already there. So "Note =" is stored as "Note " under its section, and a lookup for "note" never finds it. A second "Note =" in the same section makes Add throw on the duplicate key, so the whole file fails to load.

The special case buys nothing, because Substring(commentindex + 1).Trim() on a line ending at '=' already gives an empty string. I'll delete that branch and send every line through the trim, lower-case and first-occurrence-wins path. The test should write two "Note =" lines under [Other] and check that ReadString("Other", "note", "none") returns "" and not the default. It should also check that the rewritten file keeps both lines as written.